The server's database start-up code no longer builds as one coherent class. The ServerDatabase partial class is split across several files, and they disagree on what the start-up, status-report and watchdog-message helpers are called. The file that runs the start-up sequence also refers to ISite while System.ComponentModel is imported, so the compiler cannot tell which ISite is meant, and it pulls in namespaces it no longer needs. I want the class to compile again under one consistent set of names, with start-up behaviour exactly as it is now, so the server can start.

The start-up method in this file runs a fixed sequence. It hooks the backup database's WatchdogMessage event, reports ConnectingSqlServer, checks the server, loads or restores run info, and checks the licence and SQL rights. Every failure branch sets Started to false, reports a status through UpdateServerStatus, usually passes a WatchdogMessageEventArgs to ErrorHandling, and then returns. Started becomes true only at the end. That ordering is correct, and I intend to keep it.

The problem is how the files of the ServerDatabase partial class fit together. A sibling file that does the version check and the entity and disconnect wiring already calls OnServerStatusChanged and is moving to OnWatchdogMessage. It does that because calling WatchdogMessage(this, ...) on an event with custom accessors cannot compile. Its event is being renamed to DBStatusChanged, and its check method to CheckDBVersion. This file still calls UpdateServerStatus and ErrorHandling, so the two halves of one class use two vocabularies. I am settling on the OnX names the sibling already uses rather than pulling that file back to this one's names. OnServerStatusChanged and OnWatchdogMessage say what the methods do: they report a status and forward a watchdog message. The sibling's rename probably exists for the same reason. The entry point becomes InitDB, which pairs with CheckDBVersion.

The ISite error is separate. This file imports both System.ComponentModel and Brarenix.Musketeer.Shared.ACCSInterface, and both contain an ISite. The bare name in the long interface list is therefore ambiguous. I could remove the System.ComponentModel import, but the file may still need other types from it. Fully qualifying the name as Brarenix.Musketeer.Shared.ACCSInterface.ISite is the narrow fix. Because every partial declaration lists the same interfaces, I apply the same qualification in every file that declares the class but one.

I also drop the LicenseManager, ServiceConsumption, Wcf and System.ServiceModel.Configuration imports. As far as I can tell this file no longer uses anything from them, and each unused import is one more place for a name clash like ISite. I still need to confirm that the licence step compiles without the LicenseManager namespace. If it doesn't, that import has to stay, or the call needs qualifying.

Beyond this file, every caller of Initialize elsewhere in the project has to move to InitDB, and I need to search for them. The ErrorHandling and UpdateServerStatus methods probably live in another part of the class. They have to be renamed there or the new names will not resolve, and the definitions need checking for leftover old names. OnWatchdogMessage must keep the (object, WatchdogMessageEventArgs) signature, because it is subscribed with a `new EventHandler<WatchdogMessageEventArgs>` and also called directly with `this`. The subscription must stay ahead of the first database call, so that messages raised during the checks still reach the handler. I should also make sure no old subscription survives under the previous name, because a handler attached twice would run twice.

Nothing here should change behaviour, so tests should hold the sequence steady. The class should build with a single ISite. A forced failure, such as missing SQL rights or the server check failing, should leave Started false, report the matching eServerStatus, and deliver the matching watchdog type exactly once. The two restore failure paths should report RightsError with eWathcdogMessageType.None and raise no watchdog message. A clean start should end with Started true and with the watchdog handler attached to the backup database's WatchdogMessage event only once.